When a player tries to mount a wild-type horse from on top of it, the horse is meant to react angrily with a stomp and an alerted sound. The stomp plays, but the sound is wrong: the reaction points to the "mm" horse sound, not the horse's own alerted sound. Every wild horse colour variant should use its own alerted sound. Then the refusal is audible and consistent with the rest of the horse assets.

The s_angryReactions dictionary in MountingRestrictions maps each wild horse prefab name (white, black, gray, brown, palomino, cosmic, ruby) to an AngryReaction. Each entry has the "attack_stomp" animation trigger, an empty VisualEffect, and SoundEffect set to "sfx_mm_horse_alerted". That sound name carries the "mm" prefix, while every prefab key here and the horse assets use "wh". So the reaction is probably looking up an effect that is not the one registered for these horses, and the refusal plays with no sound or the wrong one. The fix is to point all seven entries at "sfx_wh_horse_alerted". I considered building the name from the prefab prefix, but the entries are spelled out explicitly and all share one sound, so a plain rename keeps the table readable and easy to change per colour later. The trigger and empty visual effect stay the same.

Other places may still reference the "mm" name, such as other reaction tables or sound registration, and those need a look. A test should put the player on top of a saddled tamed horse, press E, and check four things: the player is not riding, the message reads "You can't mount from on top! Get down first!", the "attack_stomp" animator bool is set, and exactly one more "sfx_wh_horse_alerted(Clone)" audio source exists. From ground level, mounting should then succeed.